The test harness that drives the game in our tests is called `Session`, and the name says nothing about what it does. Tests use it like a person at the device: tapping buttons, dragging items, pressing Escape, waiting out transitions, restarting the app and reading its save files. Test authors should be able to call it `Player` everywhere: constructing it, passing it to helpers, and looking up objects through its static `Find` and `Get`. Every existing test should keep the same steps and assertions and still pass, with no second name left for the same harness.

Right now each test in this file opens with `using var s = new Session();`. It drives the game through instance calls on `s`: `Run` with command strings such as "tap Canvas/Cover/Play", "wait 2" and "key Escape", plus `Restart`, `Start`, `File`, `Save` and `Game`. It inspects the scene through static calls, `Session.Find(path)` and `Session.Get<Text>(path)`. The other test files use the same pattern. The photo room tests, the makeup tests and the ring tests all have helpers that take or return a `Session`, and one-liners such as `Sprite`, `Layer`, `ListX`, `Pages` and `ResetOn` are built on `Session.Find` and `Session.Get`.

The problem is only the name. "Session" suggests a connection or a period of use, but the object acts like someone playing the game. It taps, drags, holds, waits and quits. Tests read better as "the player taps Rate, then the player finds the RatePanel gone". A generic word like Session may also clash with or be confused for other types in the project or its libraries; I still need to check for that. Either way, the harness should be called `Player`.

I could keep `Session` and add `Player` as a subclass, or put a using alias at the top of each test file. That would leave two names for one thing and let new tests mix them, which defeats the purpose. Instead I rename the class itself and update every reference in one go. The compiler will then flag any spot I miss, since the old name no longer exists. I'll keep the local variable `s` as it is. Renaming it would touch every line of every test for no gain and make the rename harder to review.

There are two kinds of use to catch. The first is the instance side: construction, `using` disposal, and method parameters and return types. Examples are `Open()`, `OpenRing()`, `Category(Session s, …)`, `SmallStones`, `Drop`, `Png` and `Album`. The second is the static side, which is easy to miss because it carries no variable: `Session.Find` and `Session.Get<T>` inside assertions and expression-bodied helpers. The ring file's `Hold` helper reads a position through `Session.Find`, and the photo room's `Shade(Session.Get<Image>(…).sprite.texture)` nests the call inside another. Both need updating. Strings passed to `Run`, and messages such as "opened URL …" that tests match against, are not type names and must stay exactly as they are.

Beyond the test files, the harness class's own declaration and file have to change. Any of its own code that refers to itself by name must change too, such as static state, a constructor or a log prefix. I still need to check for that. Other files that aren't tests may reference it too, and I'll search the whole project for the identifier as a word so I don't rewrite unrelated identifiers that merely contain it.

No behavior should change, so the existing tests are the check. Each one keeps the same steps and assertions. Examples: the save defaults such as "-1,-1,-1,-1,-1,-1,-1,-1,-1,-1,-1,-1" and "0,0,-1,0,0,-1", the version text "Vers.: 1.0", the fade flag around "wait 2", and the panels closing on Escape. If they all compile and pass under the new name, and a search finds no remaining `Session` reference to the harness, the rename is complete.